In the Molotov bee code, several locals have names that don't say what they hold: tutoObj for the pooled splash object, and gg and fa for the spawned fire arm and its FireArms component. Rename them to match their roles so the code is easier to read and maintain, with no change in behaviour.

When the Molotov drops below y = -1, it takes an object from TapObjectPool, activates it, moves it to its own position, and then calls KillMe. That local is named tutoObj. The name is unclear and reads like a tutorial object, but at this point it works as the impact splash. Further down, for each collider whose IEnemyCharacter has an Id other than 12, the code instantiates the arm prefab. It parents that object to the collider's transform without keeping world position, gets its FireArms component and calls Initialize with weaponRef and the enemy. Those two locals are named gg and fa, which say nothing.

I'll rename them to splash, armObj and fireArms. These are locals only, so there is nothing to update outside each method. The control flow, the Id 12 check and the deferred-destroy comment all stay as they are. The same naming cleanup is being done in a few other classes at the same time. No new test is needed beyond confirming that the code compiles and behaves the same.